The running sections have no trick ramps at all, so the trick missions cannot be completed in normal running play: the player never meets a ramp to perform a trick on. I want the later running sections, ids 4 to 6, to each offer one trick ramp, and together to offer all three trick ramp kinds. Each ramp should sit on a spot the player can reach and must not overlap the coins, obstacles or boosts already placed there. The first three sections should stay as they are.

RunLayouts fills d.runningModes with six Layout entries of length 150. Each is a semicolon-separated list of items, each item being a name, a lane (L, M or R), a position, and sometimes extra numbers, with Coins(lane, start, count) making the runs of coins. Sections 1 to 3 use obstacles, coins and boosts, and 4 to 6 likewise contain no Trick item, so nothing in running mode ever lets a trick mission progress. The fix is to put a trick object into the last three sections, since the early ones are where the player is still learning.

I'll use the item names Trick01, Trick02 and Trick03, one per section, all in the middle lane, and pick positions that don't hit anything already there. In section 4, Car2 sits at M 80 and ShoolBus1 at L 110, so Trick02 goes at M 95, between the car and Men2 at M 130. In section 5, Box1 is at M 40 and Men3 at L 70, so Trick01 goes at M 60. Section 6 is the awkward one: CoinLine M 20 45 probably stretches along the middle lane past 30, so Trick03 at M 60 may sit close to the end of that coin line. It needs a check in game, along with the Car1 at M 90. I'll also update the comment so it says the ramps in 4 to 6 are there for the trick missions.

Whether the Layout parser knows the Trick01, Trick02 and Trick03 names, and whether they map to real prefabs, still needs a look. A test should load the running modes, check that sections 4 to 6 each hold exactly one Trick item in lane M at 95, 60 and 60, and check that sections 1 to 3 still hold none.